When the player opens a placed station, only stations with production slots open a window. The lottery box and plain storage stations such as chests show nothing, so callers (and the tests) have to open the lottery window or the backpack chest view themselves after opening the station. Opening a station should always show the right screen: production stations in the station window, the lottery box in its lottery window, and storage-only stations as a chest beside the backpack.

Right now OnOpenStation sets Current from FindInstance(component.Uid). It fires the station window with an empty string only when Current is non-null and one of its Data keys contains "Cell". Every other station is selected but shown nowhere. That is why the tests open the lottery box with a separate Window<LotteryBoxWindowManager>().Fire() and open a chest with Window<BackpackManager, string>().Fire("ChestExtendable"). The opening logic lives with the caller, not with the station.

I'd rather resolve the two extra windows in the constructor next to _window, using the same windows.Window<...>() calls, than have each caller guess. Then I'll branch in OnOpenStation. A null Current returns early. Production slots still win first, so existing stations behave the same. Next comes the lottery box, matched by Current.Name == "LotteryBox". A name check is blunt, but the lottery box probably has no other trait that tells it apart from a chest. Anything with StorageInput.Cells.Length > 0 opens the backpack with "ChestExtendable". The order matters: if the lottery box also has storage cells, it must be caught before the chest branch. A station with neither slots nor storage still opens nothing. I'll update the class summary to match.

The tests should lose their manual Fire calls. OpenLotteryBox relies on OpenStation alone. The chest-extension test reopens the chest after OnBack by calling OpenStation(game, "Chest") again. A test should check that opening a chest shows UIChestPanelExtendable and that the lottery window appears without extra help.